The recipe item type is still described as if it were a program kept in controller storage: it uses the default storage, allows internal and SD-card storage, and can be viewed and edited like source. Recipes should instead have no storage location. They should be saved in the project archive, be downloadable and uploadable, and offer their own commands, so the project tree and transfer logic treat them correctly.

The recipe descriptor's constructor passes ProgramStorage_t.DEFAULT. Its capabilities include InternalStorageAllowed, SDCardSorageAllowed, UserCanView and UserCanEdit, alongside create, merge, import, rename, delete and export. That probably makes storage choices and view/edit actions appear for recipes where they don't belong. I'll switch the storage to ProgramStorage_t.None. I'll drop the two storage flags and the view and edit flags. I'll add the new archive and commands capability bits, plus CanDownload and CanUpload, and keep the user create/merge/import/rename/delete/export rights as they are. I'm reusing the shared capability enum rather than special-casing the recipe type in callers, because callers already query descriptors through IsCapabilityEnabled.

The new bits sit above StorageDevice, so the All mask has to widen to cover them. The open-item check elsewhere now tests DebuggerReadOnly instead of UserCanView. Recipes lack that flag, so that path will probably refuse them with ErrCannotOpenNoRights, and that needs a look. A test should pin down the recipe descriptor's storage value, its exact capability set, and that All includes each new bit.